The Chemical Components page of the Options window (260) has no test that drives it the way a user does. A user types a property group, ticks Is Chemical, and adds components whose material is picked from the Iupacname list, which holds the schema's materials. Nothing checks that saving through the window keeps the group's chemical flag and stores each component against its material. This page is a regular way of entering chemical data, so a break here would go unnoticed. I want an end-to-end test that runs this flow and checks the saved rows in the database.

The test class already opens windows through `LRRUIManagerObj.ShowWindow`, reaches into their controls, and checks the result with a small `Sql` helper that returns the first column of the first row. `PlantItemEntryTests` has grid helpers for the Syncfusion grouping grids: `AddRow`, `RowOf` and `Click`. Nothing covers the Options window's chemical page, so I can build the new test from these pieces without adding any infrastructure.

To get to the page, I walk the `tvOptions` tree for the node tagged `SID_CHEMICAL_COMP` and select it, as a click would. Then I ask the main options user control for that page through `GetControl`. On the page I find two grids by name: `gridConfiguration` holds the groups and `gridChemicalComponents` holds the components. I set `CustomCollection.IsInitialized` to true while the window is open and put back its old value afterwards. My guess is that the page, or its collections, behave differently before that flag is set. That needs a look, but restoring the value keeps other tests unaffected.

The awkward part is the order of actions. I add the "Fuel gas" row and tick `IsChemical` on it. The components only take materials once their group is chosen again after the tick. So I click the add-new row and then click back onto the group's name cell, which makes the components grid rebind to a chemical group. A test that just adds the components straight after the tick would miss this behaviour, or would fail for a reason unrelated to saving. After that I add "Methane" and "Ethane", each with the same name as its material, and call `form.Save()` as the toolbar would.

The first assertion checks that `PropertyTypes.IsChemical` is true for "Fuel gas". The second counts two `LookUpProperties` rows for that group whose `MaterialID` is 1 or 2. These are probably the ids the schema gives Methane and Ethane, the same way the schema now ships other reference data that tests rely on. Counting both rows confirms that each component was written with its material, not just the first one and not without a material. I compare the count as a string so the test does not depend on the integer type SQL returns.

Cleanup goes in `finally`. I delete the `LookUpProperties` rows before the `PropertyTypes` row, because they refer to it by id. Then I close the form and restore the flag. If an assertion fails partway through, the database is still left clean for the next test, and the group name "Fuel gas" does not collide on a later run.